Windows in the desktop client are opened as MDI children of the main form. Each new window has its control box hidden and is forced through minimized and then maximized so it fills the area. The previous window is closed and disposed by hand. This is clumsy and makes it hard to show the same window either inside the main form or as a standalone dialog. Editors opened into the main area also act differently from editors opened on their own. Configuration editors should open the existing settings record rather than an empty one.

Windows should be hosted in one consistent way, inside the main form or in their own dialog. The window-management class should be renamed to FormController.

Today the controller that opens windows sets `formWindow.MdiParent = parentWindow` when it opens one in the main area. It turns off the control box, toggles WindowState from Minimized to Maximized, brings the window to front and shows it. After that it closes and disposes `lastFormWindow` if there is one. That block also assigns `lastFormWindow` twice, which is redundant. The dialog path calls `ShowDialog()` on the window itself, except for editors, which get `Open()`. The min/max toggle is a workaround for MDI layout. Because windows are MDI children, a window can't easily be reused in a plain dialog. That is the real limitation.

I want the main form to own hosting. The controller should only ask it to swap one hosted window for another, through `FormMain.ReplaceHostedWindow(lastFormWindow, formWindow)`. The main form will then detach, close and dispose the old window, so that cleanup leaves the controller. For dialogs I wrap the window in a `FormWindowHost` inside a `using` block and show that host modally. The window stays the same control whether it is shown inside the main form or in a dialog, and the views can check `HostMode` or `IsInternalRender` where they need to. I could keep MDI and add a separate dialog path. But that would duplicate the sizing hacks and keep two lifecycles alive, so I'm not doing that.

Editors are special. `FormEditor` already runs its own modal `ShowDialog` through `ShowEditor`, so it can't be hosted in the main area. When an editor reaches the in-main-area path, I send it to a shared `OpenEditor` helper. I call `parentWindow.ResumeLayout()` there, because this path returns before the normal flow, and return early so `lastFormWindow` and `lastType` stay unchanged. The editor is modal and never replaces the current view. `OpenEditor` calls `Update(0)` when the editor's `Editor` is a `Configuration`, so the single settings record opens. Otherwise it calls `Open()`. The dialog path uses the same helper, so both routes behave the same.

I'm also adding `CreateWindow(Type)`. It maps reminder types to their dedicated forms and wraps `Browser`, `Tree`, `Reports` and `Editor` types in the matching form through Activator, returning null for a null or unknown type. `GetWindowParent(Control)` walks up `Parent` until it finds a `FormWindow`, because hosted windows are no longer top-level forms and callers can't assume `FindForm()` returns one. The class gets renamed to `FormController`, including the recursive `MenuStripOpened` call. Every other reference across the project still needs updating. The database reopen path now calls `FormMain.Restart(false, true)`. I need to check that overload and its flag meanings in FormMain, along with `ReplaceHostedWindow` and `FormWindowHost`.

Tests should pin down four things. Opening a second window in the main area disposes the first and records the second as `lastFormWindow`. Opening an editor in the main area leaves `lastFormWindow` unchanged and resumes layout. A Configuration editor goes through `Update(0)`. `CreateWindow` returns the right form type for each category, including the reminder special cases and null for unknown types.